On first run, cancelling the setup wizard does not really stop the application. A shutdown is requested, but startup keeps going and then reads user preferences that were never saved. Cancelling should end the application immediately and cleanly, the same way the wizard's close button does, rather than carrying on into code that assumes the settings exist.

Right now the else branch in the default-settings step calls System.Windows.Application.Current.Shutdown() when the user cancels the wizard. That call only queues the shutdown, so control comes back and the rest of the constructor runs. WriteDefaultGlobalSettingsIfNeeded executes, moPatientDataSource gets assigned, and then moUserDataSource.GetUserPreferences().UiLanguage is read to build the locale. On a first run where the wizard was cancelled nothing was saved, so that read probably fails or returns garbage. The existing comments already say preferences are only guaranteed when the wizard was accepted.

I'll add Environment.Exit(0) right after Shutdown(), so cancelling behaves like the wizard's close button, which the comment says already ends the process. I'm not switching to an early return or throwing an exception, because the constructor would still have to signal failure to its caller and every later step would need a guard. Exit code 0 fits, since a user cancelling isn't an error. I'll also rewrite all three comments so they state the new guarantee. A test should check that cancelling the wizard ends the process before preferences are read and saves no settings.